The WebTools HTML helpers GetFieldValue, GetTextAreaValue, GetListDefault and GetListValue take their result as a ref parameter. Yet each one always overwrites it and never reads what the caller passes in. Callers must set up a dummy variable first, and the signature suggests the input matters. The result parameter should be declared as pure output.

Each of these four helpers starts by assigning an empty string to value before it scans the html, so the caller's incoming value is never read. Declaring the parameter ref misstates the contract. It also makes every call site initialise a variable that is thrown away, and a reader of code like the bugID call may think the existing id takes part in the lookup. Switching to out fits what the bodies already do. The empty-string assignment at the top already satisfies the compiler's definite-assignment rule on every return path, including the false ones. Returning a nullable string instead would change callers much more, and they would lose the bool success result the helpers now return, which the status and id callers ignore.

Every caller has to change from ref to out: the GetListDefault use for the status field, the GetFieldValue use for id, and probably others in the project that still need a look. A test should check that each helper sets value to "" when the name is missing and returns false, and sets the found value when it succeeds.